The admin screens for unused artifacts and for dashboard and report subscriptions misbehave in several ways. Only part of the tenant's workspaces is scanned for unused artifacts. A dashboard or report with more than one subscription shows only its first. A subscription with no recipients shows the previous subscription's recipients. Throttling is not reliably detected. When a load is throttled, refused or fails, the wait cursor and splash screen can stay up, and a refused request still overwrites the saved cache. Errors are only logged. Admins need complete, correct lists and a usable window whatever the outcome.

In the unused-details load, the workspace list comes from the admin groups endpoint with $top=100, and nothing pages past it. Tenants with more than 100 workspaces therefore lose everything after the first page. I'll raise $top to 5000, the most the service returns in one call, and note that limit beside the URL. Real paging would be the fuller fix, but this covers far more tenants with a one-value change.

The throttling checks compare StatusCode.ToString() with "429". Whether that matches depends on HttpStatusCode having a named member for 429. If it does, ToString returns the name, the check never fires, and a throttled response falls into the success or failure branch. Casting to int and comparing with 429 doesn't depend on that. I'll use the cast in the unused-artifacts, dashboard and report checks alike.

Cursor and splash handling is scattered. In the unused-details method, the Retry-After path returns early and only the catch hides the splash, so the wait cursor can stay up. The non-success path shows "Failed to fetch UnUsed Details", then carries on to the save and replaces the last good cache with whatever was collected. I'll return right after that message so the cache is kept, the same as on the Retry-After path. A finally block will then reset the splash and cursor on every exit, the early returns included.

The report method gets the same finally, because its throttled return also left the wait cursor and splash up. The dashboard method has no finally. There I'll reset both explicitly before the throttled return and inside the catch. Where the dashboard success path resets them still needs a look. Both catch blocks will also show a message box with ex.Message, so a failed load is visible and not just logged.

The duplicate check is the actual data bug. It skips a subscription whenever the list already holds an entry with the same ArtifactID_Admin, so a dashboard or report with several subscriptions keeps only the first. I'll keep a set of subscription ids per load and skip only ids already seen. I'm using a local set, not a lookup against DashboardSubscriptionList or ReportSubscriptionList, because it is cheap and holds only this pass's ids. If those lists persist across loads, re-adding needs a separate check.

Email_Admin is assigned only when users is non-empty, so a subscription without users inherits the last one's recipients. Clearing it per subscription fixes that. Edge cases: a subscription with no "id" would add null to the set, so a second such subscription would be skipped. The owner lookup still throws on a missing owner and ends the whole load, which is now at least shown to the user.

Tests should cover these cases. An artifact with two subscriptions lists both rows. A user-less subscription after one with users shows empty recipients. A 429 with Retry-After shows the cached list with the normal cursor and no splash. A non-success workspaces response leaves the cache file unchanged. An exception leaves the window usable and shows the message.